The counting tests call the handler's event processing directly on the test thread. That processing writes to a log box owned by the UI thread, so the tests touch a UI control from the wrong thread and can fail or behave unreliably. The event handling in these tests should run on the UI thread, as the application expects.

Today the static Events helper queues snmp_event objects through APP.handler.add, clears main.stop_handler, and then calls APP.handler.manage_events straight from the xUnit thread. manage_events writes to the log box, which belongs to the UI thread, so running it from the test thread is a cross-thread control access. The test class already receives an AppFixture through its constructor, and that fixture probably exposes a way to marshal work onto the UI thread. I'll pass manage_events to app.Ui instead of calling it inline.

That means Events can no longer be static, because it needs the app instance field, and the overload that defaults the time to DateTime.Now has to become an instance method too. Queuing with add can stay on the test thread. I'll also note in the class summary that handling happens on the UI thread for this reason. I still need to check whether app.Ui blocks until the delegate finishes. If it does, the counting assertions that follow each Events call stay deterministic.